Reading data from the device with retries can hang or silently return incomplete results. When the device keeps answering a read with a Modbus memory-read error (exception code 4), the read loop keeps requesting a reload and retrying with no end. Other Modbus exceptions are swallowed, and the loop carries on as if nothing went wrong. Register write failures are only reported as a message and then dropped, so callers think the write succeeded. Repeated or unexpected failures should reach the caller as exceptions, in both the sync and async read paths and in the write paths, so callers can react.

Right now, in both ReadDataWithRetries and its async twin, the catch for the Modbus exception only handles code 0x04. It sets NeedReload and bumps _mbFailureCount, then falls through to the retry logic. Any other exception code is simply ignored and the loop goes on. Nothing bounds how many times the code-4 reload path can fire. If the device keeps returning that error for the same block, the loop can spin forever, because the reload path probably doesn't consume the ordinary retry budget. The two write-register methods catch the exception, send a "Write Register ... Failed" message, and break. The caller never learns the write failed.

In each read method I'll keep a local reloadAttempts counter. I'll increment it on every code-4 error and rethrow once it exceeds ModbusFailureLimit. I'll reset it to zero whenever a block reads successfully and the offset advances, so the limit counts consecutive failures on one block and not failures across the whole transfer. I want it per call and per block rather than reusing _mbFailureCount, because that field looks like a longer-lived statistic that other code may read. Resetting it here could change behaviour elsewhere, though that still needs a look. Non-code-4 Modbus exceptions get rethrown right away, since retrying on an unknown protocol error hides real faults. In the write methods I'll keep the OnSendMessage notification and throw afterwards instead of breaking, so the message still goes out before the exception leaves the method.

I'm keeping the existing `throw ex` style for consistency, even though it resets the stack trace. Callers of these methods probably need checking: anything that assumed reads and writes never throw now has to catch or let the error flow up, including BackgroundWorker handlers. Tests should cover several cases. A device that always returns code 4 should surface an exception after ModbusFailureLimit reloads. Intermittent code-4 errors across different blocks should still finish, because of the reset. Any other exception code should throw right away. A failed register write should throw after the message is sent.